Left-clicking the GPA monitor's tray icon is supposed to open the same menu as a right click. Today it depends on a non-public NotifyIcon method looked up by reflection. If that method is missing, nothing opens and only a log entry appears. A left click should always show the menu.

The tray icon's left-click handler looks up NotifyIcon's non-public "ShowContextMenu" through reflection and invokes it. The catch around it only logs failures. If GetMethod returns null, which can happen on a framework where that private member is absent or renamed, the Invoke call throws a null reference, the exception is logged, and the user sees no menu. I'll keep the reflective call when the method exists, since it places the menu the way the shell does for a right click. When it is absent, I'll fall back to showing the icon's ContextMenuStrip at Control.MousePosition. That relies on the icon's ContextMenuStrip being set, which probably needs a check.

For a test, I'll open the monitor dialog in a fresh docs directory and fetch the NotifyContextMenu field. I'll call notifyGPAIcon_MouseClick with a left-button MouseEventArgs, pump messages until the menu is visible, then close the menu and the dialog.